Saving a transaction currently fires off the database insert without waiting on it. The caller has no way to know when the row has been written, and an insert failure goes unnoticed. The method also changes the calling thread's culture to en-GB for good, which leaks into unrelated code on that thread. Dates are stored as culture-formatted text. Transaction saving should be awaitable and report failures. Amounts should be stored in en-GB format whatever the caller's culture, without touching the thread, and dates should be stored properly.

Right now CreateTransaction returns void and discards the task from _sqLiteRepository.ExecuteNonQueryAsync, so nobody can await the insert or see it fault. To make the interpolated values come out in en-GB, it sets Thread.CurrentThread.CurrentCulture for the rest of the thread. Every later formatting call on that thread is affected, including the caller's own code. The dates are passed as $"{model.CreatedAt}" strings, so what ends up in the table depends on that culture setting (13/05/2024 style).

I'll return the repository's task so callers await completion and see exceptions. The detail controller gets the same treatment, and its callers need to await the parent transaction insert before inserting details. Instead of mutating the thread culture, I'll keep a local en-GB CultureInfo and format RequestedAmount and AcceptedAmount with ToString(culture). That keeps the decimal point stable under something like de-DE. I could switch the amounts to invariant culture, but en-GB matches what existing rows hold. For dates I'll pass model.CreatedAt and model.UpdatedAt as DateTime values and let the registered DateTimeTypeHandler convert them. That handler is probably registered elsewhere, and I should confirm it is registered before these inserts run. Id, status and message stay interpolated strings, and TransactionTypeId stays an int.

Callers of CreateTransaction and CreateTransactionDetail elsewhere need to await the returned tasks, in order. The test should set de-DE on the thread, await CreateTransaction with amounts like 20m and 12.50m and a fixed UTC date, then check several things: the stored amounts are dot-decimal text, the dates round-trip, and the thread's culture after the call is still whatever the test set, not en-GB.